The upload-info group box has a "Date: " label whose field is still called by the designer default, label1. Every other control around it has a descriptive name, such as lblDateFormat, chkDateExact and cmbSource. The generic name makes the form code hard to read and easy to confuse with other labels. The label should get a meaningful name that says it is the date caption. Its position, size, text, alignment and tab order must stay exactly as they are, so the form looks and behaves the same.

Right now the field label1 is declared, created, added to grpUploadInfo.Controls and configured with a Location, a Size of 32 by 16, TabIndex 37, the text "Date: " and bottom-left alignment. Its Name property is also the string "label1". The label is the caption next to lblDateFormat, so the natural name is lblDate. That follows the lbl/chk/cmb prefix convention the surrounding fields already use.

This is a pure rename. The declaration, the constructor call, the Controls.Add call and every property assignment must move to lblDate. The Name string should change to "lblDate" as well, so the runtime name matches the field. I am keeping every layout value as it is. In this file the label sits at 144,240. In the companion form file, which declares the same control with fully qualified System.Windows.Forms types, it sits at 144,288. That file needs the same rename, including its "// label1" designer comment header, and its own coordinates stay unchanged too. I won't try to reconcile the two positions, because that would change the layout and is a separate matter.

Other code probably refers to the label only through these designer lines, since it is a static caption. Still, I need to search the project for any remaining label1 reference, such as code-behind, a .resx entry or anything that looks controls up by the Name string, because anything left would break the build or a lookup. For checking, the project must compile cleanly, and the form should show "Date: " in the same place with the same tab order. A search for "label1" should find nothing in either form.